Several model files in the ServiceStudio.Model namespace carry long lists of using directives for namespaces they no longer reference: metamodel, server communication, export, packaging, lessons, rich-text controls and more. These stale imports bloat every file and hide the real dependencies. They also tie each kind class to assemblies it does not need, which gets in the way when we try to move parts of these kind definitions into separate source files. I want each file to import only what it actually uses, and the kind classes to allow being split across files, with no change in behaviour.

This file defines a nested sealed class Kind that derives from AbstractCustomRuntimePropertyKind<Kind>. Its summary says the kind stores no text resources and exposes no child collections or runtime properties of its own. Above it sits a large block of using directives. Many of them name namespaces such as BridaNia.Metamodel.*, ServiceStudio.Publishing, ServiceStudio.Export, ServiceStudio.Controls.RichText and ServiceStudio.MainWindow, which a kind this small probably never touches. The same block appears nearly word for word in a sibling file that defines the block-parameter Kind on AbstractReferenceParameterKind<Kind>. That tells me the headers were copied around rather than kept to what each file needs.

I plan to prune each directive the file does not use and keep the ones still referenced: the undo, import, commands, copy-paste, drag-drop and scope namespaces, and the aliases such as Plugins, Font, Action, Button, ComboBox, Timer, Type, Path and Range. Aliases need care. The TextBox alias points at ServiceStudio.Controls.RichText.TextBox, and the StaticContent alias points at BridaNia.ModelCommon.StaticContent. I drop both together with their namespaces. If some code in the file still uses TextBox, though, the name could resolve to a different type, or the file might stop compiling. I have to check that before deleting it. The same goes for extension methods. BridaNia.Extensions, BridaNia.Server.Extensions and ServiceStudio.FrameworkExtensions may supply extension methods that no type name ever mentions. The compiler will catch a missing one, but a call could also quietly bind to another overload, so I want a clean build and a review of any changed bindings.

I also mark Kind as partial. It keeps its sealed modifier and its base class, and the TagName override stays where it is. Making it partial lets other members of the kind sit in separate files later without reopening this one. For now it is harmless as long as no other partial part declares a conflicting base or accessibility. I could instead move members out right away, but keeping this step to directive cleanup plus the partial modifier keeps it easy to review.

The other files in this sweep need the same treatment: the reference-parameter kind, a plugin-facing model file that drops dependency, threading and filter imports, and a broad shared file that loses the Lessons, Functionality and Wiring namespaces. Each needs its own check for aliases and extension methods. I should not assume their remaining directives match this file's.

For testing, nothing in behaviour should move. The key checks are that the solution compiles, and that TagName for this kind still returns the same tag, since its comment warns that changing the tag breaks loading and saving. A round-trip load and save of a module containing this kind and a block parameter should produce identical output.